This form's partial files declare some of its members more than once. The affected members are the SheetView accessors for each FpSpread sheet (set-off, brought-forward losses, the 80G grids, minor income, TDS and advance tax), a run of plain labels, and the total deduction text box. The class should build with exactly one declaration per member. Every existing reference to these names must still resolve, and the event wiring on the grids and text boxes has to behave exactly as it does now. These accessors subscribe to nothing, so they should carry no behaviour of their own.

In this file every control has a virtual property over a private backing field, with a synchronized setter. Where the control raises events, the setter detaches handlers from the old instance and attaches them to the new one. Examples are the Change handler on sprSetoffBfLosses and sprBfCfLosses, Change and EditChange on spr80GB and spr80GC, and TextChanged on txtTotalTDS16 and txtTDS16A. Mixed in with these are accessors that only read and write the field. These are the Sheet1 properties of each grid, Label181 to Label186, Label193 to Label196, and txtTotalDeduction. The sheets' own comments say they hold no handlers, because events come from the owning FpSpread.

These pass-through accessors are probably the ones that collide with declarations in another part of the same partial class, so the build fails on duplicate members. The companion files that declare members "none of them declares" show this form is being assembled from several partial files. Members here that do no work are the obvious ones to drop, so each name ends up with a single declaration. I still need to confirm, member by member, which file keeps each name. Some of these might exist only here, and if so the form would lose them.

I'm removing the trivial copies rather than the other declarations because these carry nothing worth keeping. They have no subscriptions to move and no side effects. Keeping the event-bearing properties untouched also preserves the detach and attach logic, which is the only behaviour in this file that matters at runtime. Merging the duplicates into one property with both bodies is not an option, because C# cannot do that.

Some edge cases need checking. The backing fields such as _sprBfCfLosses_Sheet1 and _Label185 must still be declared somewhere, since the remaining accessors or the designer code may read them. The removed properties were virtual, so I have to check that no derived form overrides them. The setters were marked Synchronized, so whatever declaration survives may not lock the same way. Nothing should depend on that lock, because the sheets hold no subscriptions, but it is worth a glance. The comment on txtTotalDeduction says that writing a computed total into it cannot trigger another recompute. The surviving declaration must not attach a TextChanged handler, or a feedback loop could start.

Beyond this file, the surviving declaration of each name has to have the same type and accessibility, so that callers compile unchanged. For the sheets that type is SheetView; for the labels it is Label; for the total deduction box it is TextBox. InitializeComponent and any code that assigns sprX_Sheet1 or reads Label18x must still bind to it. The companion partial files show backing fields such as _Label181 through _Label195 being supplied for another form (frmITR2U_25). This form probably needs the same kind of supplement, and that still needs a look.

A test should pin down several things. The form class must compile with no duplicate-member errors and construct without a null sheet or label. Assigning a new FpSpread to sprSetoffBfLosses, spr80GB or spr80GC must still move the Change and EditChange handlers. Editing txtTotalTDS16 or txtTDS16A must still run the shared TextChanged routine. Setting txtTotalDeduction programmatically must not fire any recompute.